The shared common library and translator packages now live under the Fenlalio namespace instead of Vortal. The generated test model adapters still reference Vortal, so they no longer compile against the current libraries. They need to point at Fenlalio again.

This adapter for PrimitiveAttributesEntity imports the tree model, SOA and translator contracts from Vortal namespaces. One spot also fully qualifies Vortal.CommonLibrary.Collections.CustomList when building the update contract list from the model's ChildNodes. The libraries now sit under Fenlalio, so every one of these references has to move. I could alias the old namespace or keep some kind of compatibility shim. A straight rename is cleaner, though, and it matches how the other models and the controller base are being updated. Behaviour does not change: the list is still created so the returned contract always has Items to add to.

Besides the using directives, I need to catch the fully qualified names inline. These are easy to miss, because a search limited to using lines skips them. Two namespaces with Vortaltests in their names, AlraBex.Mvc.Vortaltests.Models and AlraBex.Services.Contracts.Vortaltests, belong to this project. They should probably stay as they are. A clean build is the real check, and any existing adapter tests for the transform-to-update list should still pass unchanged.